The face detection alarm message does not show the front-end device's IP address. Instead it shows a generic type name, so operators cannot tell which camera raised the alarm. The message should show the device's actual IPv4 address.

The face detection handler builds its message from several parts: the alarm time, decoded bit by bit from dwAbsTime, and the front-end device address, which comes from struFaceDetection.struDevInfo.struDevIP.ToString(). struDevIP is a struct, and it probably has no ToString override, so the result is its type name and not an address. That is why the client list shows something useless in place of the camera's IP. The field that holds the address is sIpV4, so I use that directly. I don't write a ToString override on the struct. That would touch shared SDK interop definitions to fix a single message.

One point still needs a look. If sIpV4 is a fixed-size character array or byte buffer and not a string, concatenating it would again give a type name, and it would then need decoding and trimming at the first null. A test should raise a face detection alarm with a known IPv4 address, such as 127.0.0.1. It should then check that the message passed to UpdateClientList contains that address after "Front-end devices：" and still ends with the formatted alarm time.